Tuning values are hard-coded as bare literals across the VR camera and VR system classes. These include the screen-edge input margins (0.10/0.20), the default horizontal camera FOV (100), cursor distance, quality levels, and audio and device names. The same numbers are repeated in several places, so changing one behaviour means hunting down every copy. These values should be defined once and shared, so they stay consistent and are easy to adjust.

In this non-VR main camera behaviour, `Awake` calls `screenInput.SetScreenEdge(0.10f, 0.20f)`. `Update` repeats that exact call when it sees that `Screen.width` or `Screen.height` differ from the cached size. `Start` sets the FOV with `AppUtility.CalculateVerticalFOV(100, mainCam.aspect)`. The other camera class uses the same pair and the same 100, both when it sets up screen input and when stereo is turned off. Any tweak therefore has to be made in at least two places, and missing one would make the resize path or the stereo-off path behave differently from startup.

I'll point these calls at shared definitions. The edge margins go in `AppConstant` as horizontal and vertical input limits, since they are fixed tuning values. The default horizontal FOV goes in `AppFeatureOption`, next to the existing feature switches like `FEATURE_SWITCH_CAMERA_GAZE_VISUALPOINT`, because it is an adjustable feature value rather than a constant. The new definitions must keep exactly 0.10f, 0.20f and 100 so nothing changes at runtime. The same sweep covers cursor distance, quality levels and device strings in the sibling classes, so those definitions have to exist too. A check should confirm that startup, window resize and stereo-off all still produce the same edge margins and vertical FOV as before.